A buffered swipe that stays alive through the bounce squash never expires afterwards. The timer keeps climbing, so the swipe is retried every step indefinitely. It should run out once the squash ends, so stale input stops firing moves the player no longer intends.

Right now, when bufferSwipeTimer is positive, it is incremented each step and swipe(bufferSwipe, true) is retried. The timer is cleared only when it equals exactly 14 and the state is not BOUNCE_SQUASH. If the dog is in BOUNCE_SQUASH at the step the timer hits 14, the clear is skipped and the timer moves on to 15, 16 and beyond. After that the equality never holds again, so the buffer never expires and keeps retrying forever. The comment says the swipe is "kept alive" during the squash, and expiring once the squash ends was clearly the intent.

The smallest fix is to test bufferSwipeTimer >= 14 rather than == 14. That keeps the squash exemption and clears the buffer on the first step after the state leaves BOUNCE_SQUASH. I'll update the comment to say so. A test should hold the dog in BOUNCE_SQUASH past 14 steps, then leave it, and check that the timer resets to 0 on the next step. A second test should check that the normal expiry still happens at 14.